Three places in the viewer convert rectangles between camera video coordinates and grid bitmap coordinates, drawn overlay regions and the single-rectangle focus/zoom request. Each one forces the grid's BITMAP_HEIGHT and BITMAP_WIDTH through an explicit integer cast before handing them to the Common scaling helpers. The cast is clutter at best and may truncate the dimensions at worst. The grid dimensions should reach the helpers unchanged, the same way at every call site.

Right now the two overlay-drawing paths call Common.setCordinatesToPicture, and the focus/zoom path calls Common.setCordinatesToCamera. Each call passes m_viewerSetting plus the grid bitmap height and width, always in that order, and each wraps both dimensions in (int). The helpers and the grid properties stay as they are, so dropping the casts only compiles if the properties' declared type already fits the helpers' parameters. Before I touch anything I need to look at both declarations. If BITMAP_HEIGHT and BITMAP_WIDTH are already int, the casts do nothing and removing them is pure cleanup. If the properties and the parameters share a wider type such as float, the casts silently drop the fractional part before scaling. That skews the rectangle positions and sizes a little, and skews the rcFocusZoom sent with setFocusAndZoom(4, 2, "0", ...).

I could introduce local variables for the dimensions or an overload on Common. The smaller fix is to pass the properties straight through at all three sites and leave the argument order untouched. Changing only one site would leave the camera-to-picture and picture-to-camera conversions inconsistent, so all three go together. A test should convert a known rectangle to picture coordinates and back using the real grid dimensions, and check that it round-trips. It should also check that the focus/zoom rectangle matches the camera-space region the user selected.